Several controller methods use local variable names that say nothing about what they hold, such as a generic "temp" for the accounts of a panel and for the full list of registered panels. This makes the firmware-selection and account-building code harder to read and review. The locals should be renamed to describe their contents, and behaviour must stay exactly the same.

In the loop that rebuilds each panel's Contas, the result of ContaController.GetContas for that IdCentral is held in a local called temp. In GetFwList a second local, also called temp, is a List<CentralConnection> filled by CentralController.GetList, and the FindAll filter runs over it. It picks panels whose ProductID matches the model's product id and whose converted firmware version is strictly lower than fwInt, and it skips any panel already in listSelec. Reusing one meaningless name for two very different things makes a reader go back to the declaration each time. I am renaming the first to contas and the second to centralList. The latter matches the name the firmware update controller already uses for the same kind of list, which I am also tidying, along with the settings response object.

This is a rename only. The strict less-than comparison, the dedup through listSelec.Contains, and the way Contas is rebuilt on every call stay as they are. The names are local, so no caller or signature changes. Compilation is the main check. An existing test that feeds GetFwList a panel below, equal to and above the configured version, plus a model listed twice, should give the same selection before and after.